The accessor on the response-parameter wrapper that returns its owning `ExperimentResponse` is called `GetControl()`. That name is misleading, because it returns a response and not a control. It should be renamed so that callers, such as the property adapters that report values to the add-in, read correctly.

Three members of the property adapter (`SetProperty`, the validation method, and `DisplayedValuesNeeded`) call `parameter.GetControl()` and cast the result to `IExperimentResponse` before passing it to the add-in's `ResponseParameterValueChanged`, `ResponseParameterValueChanging` and `GetResponseParameterListValues`. The accessor only returns the stored `response` field, so "Control" is a wrong name, probably carried over from similar control-parameter code. I'm renaming it to `GetResponse()` in the parameter class and updating these three call sites.

This is a pure rename, so behaviour doesn't change: the same object is returned, cast and passed along. The method is `internal`, so only code in this assembly can call it. I still need to search the whole project for any remaining `GetControl()` calls on this type, so that nothing fails to build. I should take care not to touch unrelated `GetControl()` methods on control-parameter types. No new test is needed beyond a successful build and the existing tests that cover add-in value changes.